The user view model in the common item controls still carries an idle flag alongside online status, although only the online state is wanted. Drop idle tracking from this view model so presence handling stays simple and reflects only whether the user is online.

Right now the view model wraps a User and exposes two settable flags, IsOnline and IsIdle. Both set User.IsOnline or User.Idle when the value actually differs and then raise a change notification for User rather than for their own property, following UserBase. The doc comment says both are set from the online list. Idle is no longer something we want to track here, so IsIdle goes away and the comment is narrowed to the online flag only. IsOnline keeps its guard and keeps announcing the change as a User change.

I'm not making IsIdle a no-op, because that would leave a misleading property behind. Callers that set IsIdle, probably the code that applies the online list and perhaps XAML bindings, still need a look and must be updated in the same change. Whether User.Idle itself should go is a separate question for the model. A test should confirm that setting IsOnline to a new value raises a change for User, and that setting the same value raises nothing.